Three grid-setup routines in this system-management form each build their dropdown lookup into a local named `ITvl`. The lists are for money type on the bank account grid, operator on the salesperson grid, and port on the port grid. The name says nothing about which list it holds, and it reads the same in every method. That makes the code harder to follow and easy to confuse when copying a block. Each local should get a name that says which value list it fills. Behaviour must not change.

Right now the bank account grid setup adds a "MoneyType" value list to UGBankAccount's ValueLists. It fills the list from the in-memory MoneyType table, using MoneyTypeID as the value and MoneyTypeDefCN as the display text. The salesperson setup adds "Operator" to UGCoagentSales and fills it from a DataView sorted by OperatorName. The port setup adds "Port" to UGPort, with PortID as the value and PortName as the text. All three hold the returned ValueList in a local called `ITvl`. The name is unclear, and it hides which list is being filled. This is a readability issue, not a functional bug.

I'll rename each local after the key it is registered under: `vlMoneyType`, `vlOperator` and `vlPort`. I'm tying the name to the key passed to `list.Add`, not to the grid control, so each local matches the list it fills. The same cleanup is happening in related files. There, mislabelled locals such as the swapped Country/Region value lists and `valueListChargeTerms` get names that match what they hold. A shared helper that adds a value list from a table would also be possible, but the operator list sorts through a DataView first. That is a larger change than a rename needs.

Each `ITvl` is local to its own method, so nothing outside these methods refers to it. The value list keys, the column sources and the sort order all stay as they are. A grid column binds to a value list by the key string, not by the variable, so the rename cannot break those bindings. The only check needed is that the project still compiles. If a test is wanted, it should confirm that each grid still has its keyed list with the same items after setup.